Leads and targets from the marketing side can't yet be handled like the other system entities. We need to be able to create them from the same quoted CSV-style field values used for contacts, and then read, update and soft-delete them through the usual entity builders. A new record should start as incomplete. A delete should leave the record in place marked as deleted. Deleting an id that doesn't exist should report failure. This matters so imports and generic entity screens work for marketing records too.

Right now the entity tests only cover contacts and categories going through SystemEntityManager.CreateEntityRecordAsync, including the cases where it returns -1 for missing required fields, an unsupported type, or a zero account. Lead and Target exist in the marketing namespace with OwnerAccountId, Name and conversion/assignment ids. As far as I know they have no builder, so the generic create path probably can't produce them. To be populated from a row, Lead also needs FirstName and LastName, and both types need a CreatedOnUtc timestamp like the other system entities.

I'll add those properties and write lead and target builders that follow the existing system entity builder pattern: create, update and delete. Delete should mark the record's status as deleted, not remove it. I'll register both types with SystemEntityManager so the generic create call reaches them. Reusing the manager's quoted-value parsing keeps the import behaviour the same as for contacts, which is better than a separate marketing-only path. I still need to check how LeadManager and TargetManager load records, and whether they return deleted rows at all. The test relies on reading a target back after deletion to see its status.

The test should create a lead with FirstName and Name and a target with only Name, under a fresh account id. It should confirm the lead's Name comes back unquoted and both start as EntityStatus.Incomplete. It should check that an update through the builder returns the changed Name, and that delete returns true. Reloading the target should show EntityStatus.Deleted. A delete on an id far beyond the created one (targetId + 100000) should return false and not throw.